On the audit log page, if I move to a later page and then type into the search box or the second filter field, the list keeps the later page number. The narrower result set may have fewer pages than that, so I end up on an empty or out-of-range page and have to page back by hand. Changing a filter should always start the list again at page one.

On the Audit page the page number lives alongside the filter values. The symptom is that after clicking the last secondary button (the next-page control), the pager span reads "2 / …", and a filter change then reruns the search with page 2 still set. So the new search filter is probably applied without the page index being reset. With a filter like "Category" that leaves only one page of matches, the view lands past the end. The fix is to reset the page to one whenever either filter input changes, in each change handler. Adjusting only in the paging logic would hide the problem instead of putting the page back to the start of the new result. Both filters need this: the search input and the left-to-right mx-search field, which is probably the entity or user filter. Clearing a filter is also a filter change and should reset the page too.

For the test I need enough audit rows to have a second page, so the Open helper in SettingsPagesTests gains a seedSamples option and passes it through to TestHost.CreateAsync. For each filter the test goes to page 2 and enters "Category". It then asserts that the pager reads exactly "1 / 1" and that rows are still shown. It clears the filter before trying the next one.